The size-breakdown popup opened from the goods detail in Diff mode has no test confirming what it hands back to the caller when the user confirms. It should return only sizes with a non-zero quantity, including quantities the user just typed into the grid. Sizes left at zero should be dropped. Without a check, a regression could return zero lines or lose user edits, and the bad quantities would end up on the sheet.

SizeViewManage.ShowSizeViewForm takes a header Hashtable (SheetID, Status, StoID, StoName, StoCode) and the detail rows. It opens an F002 MDI child whose gv_GoodsCode grid lists one row per size code, for example A10001L. Pressing btn_OK raises SizeViewChangeEvent with a DataTable of GCodeCode and Quantity. I still need to read the F002 OK handler to confirm it filters out zero rows and reads edited grid values rather than the original detail. Only a test changes here, so I am pinning down behaviour that should already hold, not changing production code. The nearby test, which clicks btn_ok and checks ItemArray, covers a different form. This one exercises Diff mode end to end.

The fixture uses two detail rows for the same GoodsCode: GCodeID 1 with 5 and GCodeID 2 with 0. In the grid I set A10001L to 2 via SetRowCellValue, then click OK. The assertion sorts the returned rows by GCodeCode and compares a joined "code:qty" string to "A10001L:2 A10001S:5". Sorting keeps the check independent of row order. The exact string also catches extra zero rows and lost edits. Which GCodeID maps to which size depends on the size data the form loads, so I should check that fixture before trusting the expected codes. I call Application.DoEvents before reading the grid so its rows are populated.